The loader that turns traditional Chinese trap text into simplified Chinese is hard to read. Its parse loops use throwaway names like `ss`, `temp` and `ss2`, and the class line carries a stray trailing comment. The wanted outcome is clear names for the split lines and their `|`-separated columns, with parsing behaviour unchanged. This is part of a wider cleanup of naming across the project.

Right now the load routine clears `dataList` and reads the first table, `Language/ReadTrapToSimp`. It splits the text on '\n' into `ss`, splits each entry on '|' into `temp`, and stores `temp[1]` under `temp[0]` whenever there are at least two fields. Then it reads `Language/ReadGenTrapToSimp` into `ss2` with the same pattern. That second pass also updates `len_max` from the key length, and because it runs later its entries override first-table keys. The names tell the reader nothing about what the pieces are, and `ss`/`ss2` paired with one `temp` makes the two loops harder to compare. The trailing comment on the class declaration adds nothing beyond the summary above it. I'm renaming to `lines`/`lines2`, `line` and `cols`, and dropping that comment.

This is purely a naming change. The split characters stay the same, and so do the `Length >= 2` guard, the override order and the `len_max` update, which still counts only second-table keys. I won't strip '\r' or trim entries here, even though other code in the project does, because that would change which keys match. The loop variables sit in separate foreach scopes, so reusing `line` and `cols` in both loops compiles fine. The same kind of renaming is happening in other files. A check would load both tables and confirm that `dataList` and the max key length come out the same as before.